Every block digs at the same speed right now, because the hardness each block declares is ignored. Bedrock can be broken like anything else, even though it should never be breakable, not even with a pickaxe. Digging time should follow each block's real hardness, and bedrock should stay put. Tests that mine gold ore and magic crystal need to hold the touch long enough for the new timing.

In Block.BlockProperty, both the constructor and SetHardness store a fixed 0.3f in blockHardness and throw away the value they are given. So every block reports the same hardness and digs at the same rate. HandState's dig check rejects non-blocks, blocks that can't be dug, and tool-requiring blocks when no mining tool is held. Nothing in it stops bedrock. I'll have both setters store the passed value. I'll also add a rule to the HandState check so any block with negative hardness is refused, since bedrock probably carries a negative hardness as its "unbreakable" marker. Keying the rule on the hardness sign is more general than hardcoding a block id, and it fits the way the data already expresses unbreakability.

Once real hardness applies, ores take longer. The 20-frame touches in the gold pickaxe test and the magic crystal travel test probably won't finish the dig any more, so I'll raise both to 36. In the player test, after the gold assertions, I'll turn the same spot into bedrock (id 28) through SetBlockType. Then I'll touch it for 40 frames with the pickaxe still in hand and assert the block is still bedrock. That pins down that neither the pickaxe nor a longer hold breaks it.